Some def data now includes an experience requirement next to `bucksCost`, but the client class that wraps it reads only the cost, so the value is lost. Client code needs to read `requiredExp` from the def, for example to show or check how much experience an entry requires.

Right now the constructor takes the dynamic `value` and copies `bucksCost` into `_bucksCost` only when `Reflect.hasField` reports it. There is a public read-only `bucksCost` getter on top of that. Nothing reads an experience field, so any `requiredExp` the server sends is dropped. I'm following the same pattern: one more `hasField` guard that reads through `Runtime.getField` with its field hash and `toInt`, a protected `_requiredExp`, and a getter. The guard matters because older data won't carry the field. When it is missing, the value stays at the int default of 0 and nothing throws. An unguarded read like `count` in other defs would throw instead.

The same pass extends other defs and `BoostResult` with guarded optional fields, so this one matches. A test should build the def with and without `requiredExp` and check that the getter returns the given value or 0. It should also check that `bucksCost` parsing is unaffected.